When a new player enters the battle scene for the first-play intro battle, it has no decks set up for either side. The intro battle should start with the game's own scripted enemy deck and first-play player deck for its single wave, so a new player's first battle can actually be played.

The setup coroutine already handles the quest path and, just after that, the PvP path, where a PvP match not being recovered registers both decks before the battle starts. The first-play mode has no such branch, so nothing puts decks into DeckRegistry for the intro battle. The fitting source is probably BattleScenario, which already offers BuildEnemyDeck and BuildFirstPlayDeck. I'm adding a branch guarded by ApplicationSettings.IsGameModeFirstPlay and !IsRecovering. It registers the enemy decks, then one players deck (count 1, matching the single wave), both with the flag set to false. Both share one random seed generator from StandardRandomSeedGenFactory.

When the battle is recovering, the snapshot restores the decks, so re-registering would overwrite them, and the guard prevents that. I place the branch before the PvP block, mirroring how the quest case registers decks. It still needs checking whether the earlier yield break in the quest path could skip this branch in first-play mode. A test should start a new player, finish the intro, and confirm that the battle scene reaches a playable game master in first-play mode.